The pano window is looked up under hard-coded dockable-window ids that differ from file to file (one says "Orbit_GeoSpatial_Technologies_Orbit_PanoWindow", another "TorleMex_Orbit_PanoWindow"). Wherever an id does not match the registered one, no window is found. Every lookup should resolve to the same registered pano window.

Right now this command builds a UID from the literal "Orbit_GeoSpatial_Technologies_Orbit_PanoWindow", shows that dockable window, and, if ArcGISCommon.OrbitActivated is set, calls ShowLoginPanel on ArcGISCommon.OrbitPanoControl.OrbitWebClient. The pano window's own getter uses a different literal, "TorleMex_Orbit_PanoWindow", and its comment says the id must match the registered add-in id. Two different literals cannot both match. Rather than pick one string and copy it into every caller, I'll point each lookup at the single id exposed as ThisAddIn.IDs.PanoWindow. That way the value can only drift when the registration itself changes.

I'm renaming OrbitActivated and OrbitPanoControl to QuaderexActivated and QuaderexPanoControl at the same time. Because they are renamed, every reference has to move together: the pano tool, the pano window, and the new tests. Other hard-coded ids, such as the tool UID "TorleMex_Orbit_OpenPanoWindowTool", probably need the same treatment. A test should check that the viability check only passes when a viewer exists, orbitReady is set and a publication is loaded.